The private method behind the FormalSpeed getter is named IsLowerSpeed, which reads like a side-effect-free boolean query. In fact it returns nothing and can pause the download and set it to Error. I want it renamed so the name says what it does.

Every read of FormalSpeed takes base.Speed and passes it to IsLowerSpeed, then returns the converted value. Going by its comments, IsLowerSpeed counts consecutive reads below 1 B/s. The 101st such read pauses the download, resets the count and reports Error. Any read of 1 B/s or more resets the count. It returns void, so the "Is" prefix misleads anyone reading the getter into thinking the result is being discarded or that the call does nothing. I'll rename it to CheckLowerSpeed, which signals a check with consequences.

I'm not changing it to return a bool or pulling the stall logic out of the getter. That would change behaviour, and this is meant as a clarity fix only. The method is private, so the only caller I know of is the FormalSpeed getter. I'll still search the project in case a reflection-based lookup or another partial uses the old name. No behaviour changes, so existing tests should pass untouched.